The test methods in the GSConfig test class carry letter-and-number prefixes such as G1_ through G7_. The Levelfail, Levelcomplete and Leveltarget test classes do the same with F, C and L prefixes. The numbering is not in order within the file; G6 sits between G2 and G3. The prefixes add nothing that the descriptive name and the class do not already say, and they clutter test output. Each test should be named only by the behaviour it checks, and the test bodies should stay as they are.

Each fact in this GSConfig test class has a name that starts with a short code like G1_ or G4_, followed by a sentence-style description such as StartWritesEighteenZerosOrTakesTheStoredArray. The codes are probably labels from a list of behaviours that was checked at some point. In the source they no longer line up with position: G6 comes right after G2, then G3, G4, G5 and G7 follow. A reader who sees the number expects an order that isn't there. The descriptive part already says everything the number could, and the test runner groups the facts by class anyway.

The fix I want is to drop the prefix and keep the rest of each name word for word. I could instead renumber the tests to match their position, but that only moves the problem to the next time someone adds or reorders a fact. Names that describe behaviour don't go stale in that way. I'm also not changing any body, assertion or helper call such as AskedSignedOut, Unlocked or Printed. The only thing that should change is how the tests show up in results.

The same convention appears in the Levelfail tests (F1_, F2_), the Levelcomplete tests (C1_ to C7_) and the Leveltarget tests (L1_ to L8_). I'll strip those prefixes too, so the suites stay consistent and no file keeps the old style.

There is one thing I need to check. Anything that filters tests by the old names, such as a CI filter or a script that greps for G1_, would silently match nothing afterwards. I should search the project for those prefixes before finishing. Two methods could also end up with the same name once the prefixes are gone. Within this class every remaining name is distinct, so that is fine. Because the logic doesn't change, no new test is needed. The existing facts should simply still be discovered and pass under their new names, which shows the rename lost nothing.